The clipboard conversion from a digital control input to its copied form still uses the old names for active states, threshold levels and input modes (ActiveHigh, Edge, Switch, PushOn, Momentary and so on). The rest of the business layer is moving to the bistable/toggle vocabulary. Copying and pasting control inputs needs to keep carrying the active state across correctly under the new names, and to agree with the reverse clipboard conversion.

Today this converter checks source.ActiveState against ActiveHigh, ActiveLow, Edge and Bothedge. It sets target.InputActionType to PushOn, PushOff, Momentary or Alternating. For the two edge states it sets the mode only when LogicLevel is not Switch; otherwise the target keeps its previous value. The enums are being reworked into a bistable/toggle scheme, and the reverse mapping is changing with them. That one now maps ToggleActiveHigh to ToggleHigh, ToggleActiveLow to ToggleLow, BistableActiveHigh to High and BistableActiveLow to Low. This direction has to mirror that. So High goes to BistableActiveHigh, Low to BistableActiveLow, ToggleHigh to ToggleActiveHigh and ToggleLow to ToggleActiveLow. ContactClosure takes Switch's place as the threshold level that suppresses the toggle assignments.

I am keeping the if/else structure and the "leave unchanged" behaviour rather than restructuring. The intent is a straight rename, not a behaviour change. The existing comment still speaks of edge triggering and a "Bothedge case", so it probably wants a wording touch-up. Any other code still using the old enum member names needs a look as well.

Tests should check each of the four active states against its expected mode. They should check that ToggleHigh and ToggleLow at ContactClosure leave a preset InputActionType alone. They should also cover a round trip through both converters. That round trip is not fully symmetric: the reverse side skips the bistable assignments when the target's LogicLevel is HighRange.